Screen classes select their open and close tweens by passing bare numbers to SetTweenGroup: 2 means open and 1 means close. Nothing in the call says which is which, so readers rely on comments, and a swapped number would go unnoticed. Every call site should name the open or close group explicitly. Behaviour must stay the same, and the same cleanup should apply across all the UIBase screens.

In this screen, SetTweenGroup(2) is called twice: once in CreateUI, right after the UIPlayTweenCtrlBase component is added, and again in the open update before Play. SetTweenGroup(1) is called in the close update, after EndProc. Other screens have comments explaining that group 2 is open and group 1 is close. Those comments exist only because the literals say nothing. I will pass the named values UIPlayTweenCtrlBase.GROUP_MODE.MODE_OPEN and MODE_CLOSE instead. The enum belongs on the tween controller, so every screen refers to one definition rather than keeping its own constants. Nearby code already uses STEP casts such as (int)STEP.CLOSE in place of bare step numbers, so this follows the same style.

The enum's underlying values must stay 2 for open and 1 for close. SetTweenGroup must accept the enum, or have an overload that does, so the groups configured on the tweens still match. I still need to check that every other caller of SetTweenGroup is updated, including the shop, exchange and card-level-up screens. A test should pin down that opening plays group 2 and closing plays group 1, exactly as before.